After signing out and signing in again, the container screen's image viewer misbehaves. The viewer is still bound to the left and right surfaces of the first container screen, so new studies do not show on the surfaces now on screen. When no studies are loaded, the thumbnail and report lists keep showing items from the previous session. Newly loaded series can also open at a stale image position. Each sign-in should give a clean viewer tied to the current screen, with empty lists when there are no studies and each new series starting at its first image.

Right now the fragment gets its ViewerViewModel from the container through DrasatixApplication.Resolve, passing the two surface view models and TabletMode as named parameters. The container keeps a single instance of that type. On the first resolve, those parameters build the object. On later resolves the same object comes back, so the named parameters do nothing. After a sign-out and a new sign-in, the recreated fragment gets a viewer still holding SurfaceViewVM references from the first screen's surfaces. That object then gets handed to ContainerViewModel as its ViewerVM, so calls relayed through the container also reach the old surfaces.

I could change the registration so it is per dependency. But other code probably resolves ViewerViewModel or relies on the shared instance, and I would rather not change lifetimes across the whole app. The viewer is tied to this fragment's surfaces, so the fragment should construct it. I build it directly with new and pass in the shared services it needs: APIHandler, PlatformMessageDisplayer and CacheHandler, all still resolved from the container. Then I assign it to ContainerViewModel.ViewerVM as before. This drops the only use of Autofac's NamedParameter here, so that using goes away, and the namespaces for the three service types come in. I add a comment explaining why the viewer is not resolved, so nobody switches back.

Two leftovers from the old session also need fixing. When Studies.Count is 0, the fragment returns early and never touches the adapters, so old thumbnails and reports stay visible. I clear both RecyclerViews' adapters before returning. In the view model, assigning FirstDicomSeries should also reset DicomImageIndex to 0, so a new series does not inherit an index from an earlier one. A test should sign in, sign out and sign in again. It should check that the viewer's surface view models belong to the current fragment, that the lists are empty with no studies, and that the image index is 0 after a series change.